When the timeline selects or adds an entry whose id is not among its loaded items, it fails instead of quietly skipping the scroll. It should scroll only when the entry is actually present and out of view. A missing entry should just mean no scrolling, not an error.

In both places where TimelineControl resolves an entry id to a position, it calls this.items.IndexOfId and then hands the result straight to IsItemInView. If that reports the item as not in view, it calls ScrollToTime(this.items[index].Start). When the id is absent, IndexOfId probably returns -1. IsItemInView(-1) then either throws or reports "not in view", and in the second case the indexer is read at -1, which fails. This can happen when the entry was filtered out or is not loaded yet.

My fix is to treat index == -1 as "already in view" and short-circuit before IsItemInView. The flag becomes true and the scroll branch never runs. I prefer this to making IsItemInView or the indexer tolerate -1, because the guard belongs at the lookup that produces the sentinel. Both branches, for newEntryId and for entryId, need the same guard. I still need to check how flag is used after this block, in case anything else there relies on a valid index.

A test should select an id that is absent from items and assert that nothing throws and no scroll happens. It should also check that a present but off-screen item still triggers ScrollToTime.